The main menu's button handlers for craft, ranking, help, option and info pages, along with the option page buttons, all trigger their click sound with a bare numeric index into the sound manager. Nobody reading these calls can tell which sound plays, and if the sound effect list is ever reordered these buttons silently play the wrong clip. Each button press should request the standard button sound by a readable name, so intent is clear and the sounds stay correct when the sound list changes.

Right now PushCraft, PushRanking, PushHelp, PushOption and PushInfo in MainMenuManager each open with SoundManager.PlaySE(0) before checking the animator's current state hash and possibly returning early. The literal 0 is meant to be the generic button click. The same magic number appears across the option page handlers (PushFollow, PushFeedback, PushCangeDevice, PushLegal and the rest), so the problem is a convention, not a one-off.

SoundManager already exposes a SEDATA enumeration with an SE_BUTTON entry, so I'll pass SoundManager.SEDATA.SE_BUTTON instead of 0. I prefer this over declaring a local constant like BUTTON_SE = 0 in each manager, since that would duplicate the mapping per file and still break if the sound table shifts; the enum lives next to the data it indexes. I still need to confirm that PlaySE accepts the enum directly, or that an overload exists, and that SE_BUTTON really maps to the clip index 0 used to play, otherwise the audible result changes.

Behaviour should otherwise be identical: the sound still plays before the early-return check, so pressing the button for the already-visible page still clicks without starting a transition, and input handling is untouched. I'll apply the same replacement to every handler in the option page so no stray literal remains; a project-wide search for PlaySE( with a numeric argument is worth doing, since other screens probably have the same pattern. For testing, a check that each handler requests SE_BUTTON, including the early-return path, would pin this down.